The test helpers wait for app work by polling with sleeps or by blocking on tasks with .Wait() and .Result. Meanwhile the phone's main thread never runs, so work queued to it stalls and tests hang or time out. Waiting should keep the phone's main thread running.

Today Until loops up to 600 times, sleeping 50 ms and checking done. Nothing runs the simulated phone's main thread during that time. Elsewhere the tests block directly on app tasks: navigation PopAsync, NavigateToAsync, local storage writes and deletes, and SQLite ToListAsync. Any continuation that has to come back to the main thread can't, because the test thread holds it, so the wait either deadlocks or only succeeds by luck. I'll make Until hand control to PhoneHost.Phone.Run with done and a 30-second limit, then assert as before, keeping the dialogs in the failure message. I'll also add Wait(Task) and Wait<T>(Task<T>) built on Until. They rethrow through GetAwaiter().GetResult(), so a faulted task surfaces its own exception and not an AggregateException.

Every .Wait() and .Result on an app task in the tests then moves to these helpers. The loops in the login and start setup that pop the popup stack can probably go, provided Phone.Start resets popups and dialogs. That needs checking. A test should make sure a navigation awaited through Wait completes instead of hanging.